Exporting to PST fails when the target path is long. The code already prepares a long-path-safe form of the destination, but the file is still created at the plain, unprefixed path, so the export breaks instead of writing the PST. Long destinations should work.

Just before creating the storage, the code computes strDirTarget1 and, under some condition, prepends the "\\?\" prefix so Windows accepts paths beyond the normal length limit. PersonalStorage.Create then ignores that variable and rebuilds the path itself from strDirTarget, tr.Text and ".pst". So the prefix never reaches the call, and a long destination still fails. The fix is to pass strDirTarget1 to PersonalStorage.Create. That is better than adding the prefix again inline, because the condition and the assembly of the name then live in one place.

This only holds if strDirTarget1 already holds the full file path, including tr.Text and the ".pst" extension, and not just the folder. Its assignment sits above this point and still needs a check, or the file ends up with the wrong name. Later code in the method that reuses the hand-built path probably needs the same look. A test should export with a short target and with one past the long-path limit, and assert that the PST exists at the expected name in both cases.